Setting the progress bar from a background worker does not work reliably. The calls are documented as safe from any thread, but before the bar has ever been shown, showing it from a worker can fail. The same applies to moving its percentages. Worker code should be able to drive the bar and the status label without caring which thread it runs on.

Today SetProgressBarVisiblity, SetProgressBarPercent, SetProgressBarNextPercent and Globals_StatusChanged each marshal through InvokeHandler.InvokeIfRequired using the child control itself: panelProgressBar, or labelStatus. A hidden panel probably has no handle created yet. Its InvokeRequired check then cannot tell it is on the wrong thread, so the delegate likely runs on the worker. That can create the handle on the wrong thread or touch the control cross-thread. The fix I want is to marshal through the form itself, which does own a handle on the UI thread. I will apply this to all four members for consistency rather than only the visibility setter. The doc comment needs to say why. The clamping with Math.Min against ProgressBarEnd stays as it is, still done on the caller's thread.

The existing test calls everything from the test's own thread, so it never exercises this path. I will run the three calls inside Task.Run and wait with Ui.WaitFor until the worker completes. Then I assert that the bar is Visible and that it does not report InvokeRequired, which shows its handle belongs to the window's thread. After that the test keeps its existing bitmap check that values past the end are held.